In the ZI worm with helical gear pane that works out the worm for a known gear, there is no way to get a proposal for the tooth numbers and starting gear data. Users have to type z1, z2, module, pressure angle, helix angle, profile shift and centre distance in by hand. The pane should let them open the tooth-number calculation and take a chosen result as its input parameters. Cancelling should change nothing.

The view model of the CalculateHelicalBevelGearByZiWorm pane has commands only for Calculate and for opening the 3D modelling pane. There is nothing that links it to the CalculateTeethNumber dialog. I'll add a new ICommand property and point it at a handler. The handler shows a CalculateTeethNumberDialog modally. Only when ShowDialog returns true does it pass dialog.OutputParameters to the pane model. A null or false result leaves the parameters as they were.

The dialog only proposes inputs, so it can be opened directly without creating a module instance. I'll keep the parameter mapping out of the view model and put it in a UseTeethNumber method on the model. That method copies Z1, Z2, Mn, AlphaN, Beta and X2, and it takes the row's B as APrime. The x2 value puts the pair at that centre distance when Option2 is 0, and Calculate works the distance out again afterwards. Both files need a using for the CalculateTeethNumber namespace. The view still needs a button bound to the new command. A test should check that UseTeethNumber sets exactly these fields. It should also check that a following Calculate reproduces the row's centre distance.